Every test that opens the app is meant to see a brand-new start, but today it doesn't. A start only wipes the app's folders on the phone. Static app state and social logins (Facebook, saved accounts, Twitter) carry over from the previous test, so results depend on test order. The camera tests also need three things that are awkward today: tapping an on-screen item by its text instead of a hard-coded number, finding Xamarin.Forms elements of a given type on the page that is showing, and giving the camera a QR code picture to read.

Today `Start` deletes `DataRoot` and `Storage`, creates a `Phone` and starts it against the server. That clears files only. Everything the app keeps in static fields on `JalreRex.Model.JalreRexApp` survives from one test to the next, and so do the Facebook `CurrentAccessToken`, the accounts in `Xamarin.Auth.AccountStore`, `TwitterManager.Instance` and `JalreRexApp.TwitterContext`. A test that logs in or opens an event therefore leaves state that the next test inherits, which a new process would never have.

I could write out each static field's default by hand, but that list would go stale whenever someone adds a field. Instead I'll use reflection to read every public and non-public static field of `JalreRexApp` on the first `Start`, keep those values in a dictionary, and write them back on every later `Start`. This relies on the first `Start` happening before anything changes those fields. If a test touches `JalreRexApp` before its first start, the snapshot is wrong. There is a second catch: reference values come back as the same object. A list the app fills with `Add` would keep its items unless the app replaces the list. I still need to check how fields like the template image list are reset. The Facebook token, the saved accounts and `TwitterManager.Instance` live outside `JalreRexApp`, so I clear them explicitly. I set `TwitterContext` to null after the restore so the snapshot can't bring an old one back.

For the tests, `Item` finds the first screen line that starts with "[" and contains the given text, and returns the number between the brackets. If no line matches, `First` throws, which is the failure I want. `Find<T>` walks `LogicalChildren` of `phone.ShownPage` depth-first on the UI thread. It copies each child list first, so a layout change during the walk doesn't break it. `QrPicture` encodes the text with ZXing's `QRCodeWriter` at 400 by 400, paints the matrix into an `SKBitmap` and writes a PNG. It creates the target folder first, because `Start` may just have deleted it.

Other parts need to change alongside this: `StopCamera` has to actually stop the renderer, the gallery pick has to hand back a resized copy, and template images must be built only once templates are in place. The camera tests should confirm that each test starts on the home page with no camera open, and that `Item` finds entries such as `<Flashlight>` and `<Back>` by text. They should also check that leaving the camera page releases the camera, and that swiping between templates uses only the current event's templates.